When the PIN popup's Cancel or PasswordAccepted result fires, the registered event handlers stay attached afterward, so a later Show can deliver results to stale callbacks. Cancel and accept should detach the handlers so that none carry over into the next popup session.

Right now the Cancel branch and the PasswordAccepted branch both call hideView() and then invoke eventCallbacks with false or true plus lastKeyType. They never unregister anything. The existing comment says handlers stay attached until the next Show, Destory, Back/Home or timeout. Those other exits probably detach already, and these two are the gap. As a result, callers that subscribed for one prompt can still be subscribed when the next one opens.

I want to call unRegisterEventCB() in both branches. The ordering matters. If I invoke first, a callback that re-shows the popup and registers new handlers would then have them wiped. If I unregister first, I lose the delegate I'm about to call. So I copy eventCallbacks into a local UBPinpopupEventHdl, unregister, then invoke the copy. PasswordFailed stays untouched. A test should check that after cancel or accept the handler runs exactly once, is not invoked again on a later result, and that a handler registered from inside the callback survives.